In the customizer protocol handler, the local CBOR decoder instance is named iCbor. The "I" prefix reads like an interface, but the variable holds a concrete CborLib object. That misleads anyone reading the parsing code. The name should match the type it holds, and behaviour should not change.

Right now the parsing block creates a CborLib and stores it in a local called iCbor. It calls Process on bytesFromDevice inside a try, where any exception counts as "not CBOR". It then checks iCbor.Error to decide whether to build an InvalidCborRxErrorResp from matchTree. In C# convention the I prefix marks an interface, so a reader could think an abstraction is being used when the code in fact creates the concrete class right here. I'm renaming the local to cborLib so it mirrors its type. I'm not introducing an interface, because nothing here needs one and that would be a design change, not a clarity fix.

The variable is scoped to this block, so only its three uses need updating: the constructor assignment, the Process call and the Error check. No other file refers to it. Behaviour stays identical. Existing tests that feed non-CBOR bytes and CBOR that sets Error should still produce the same responses.